Filters on size stats shown in kilobytes compare the wrong number. A user typing "> 2" expects 2 KB, but the value checked seems to stay in raw bytes, so the filter matches almost everything. Filters should compare in the unit the user sees.

PassesSingleFilterWithSingleItem scales the raw stat before comparing it. It multiplies by 100 when the suffix is "%", and divides by 1024 only when the suffix equals the literal "kb". The suffix passed in now probably carries a different spelling, likely "KB", which is how the doc comment should describe it. When the spelling differs, the division is skipped and 2048 stays 2048 instead of 2. I would rather not swap one literal for another or compare case-insensitively. The cleaner fix is to compare against a shared WRAStatic.Suffix_Filter_Kb constant, so the place that emits the suffix and this check cannot drift apart again.

I still need to check that every caller passes exactly that constant. A test should pin down that 2048 with the KB suffix passes "= 2" and fails "> 2". It should also confirm that "%" scaling and an unknown operator, which rejects, behave as before.